The weapon code is very hard to follow because the public members of Weapon have names that say nothing about what they hold: Int32_1, Int32_2, Single_1, Single_2, Boolean_3, EventState_0, WeaponAudioData_0, MagazineType_0 and similar. The reload state and the other weapon states read these constantly, so working out what a reload actually computes means tracing each one back through Weapon. Please give these members meaningful names and update every place that uses them. Reload, firing and the UI must behave exactly as they do now.

Right now the Load state does all its work through Weapon members whose names hide their meaning. Both Enter overloads work out internalBullet by comparing Owner.MagazineType_0 with Internal. They divide Single_1 or Single_2 by the load speed to get the reload time, with speed falling back to 1 when it is zero or less. They play sounds from WeaponAudioData_0 and set mNums to Int32_1 minus Int32_2. Update cuts the loop short when Boolean_3 is false and EventState_0 is Shoot. None of those names tells a reader what the numbers are. You have to go back to Weapon, or to other callers, to find out.

The usages make the meanings fairly clear. In Weapon, Int32_1 sits under the 弹夹容量 (magazine capacity) comment. GameInUIControl shows Int32_2 as the current bullet number. WeaponMoreShot uses Boolean_3 to decide whether to leave the burst and go to state 2, so it means the magazine is empty. Single_1 is the start-animation time used when the magazine is internal, and Single_2 is the per-round loop time. So mNums, "rounds still to add" according to the comment, is capacity minus current bullets. With these facts the new names are MagazineCapacity, BulletCount, IsMagazineEmpty, LoadStartTime, LoadLoopTime, AudioData, CurrentEventState and MagazineType.

I will rename the members where Weapon declares them and fix every caller. I will not add descriptive alias properties next to the old ones. Aliases would leave two names for each value, and the meaningless one would keep getting used. The compiler finds every stale reference for me, so a straight rename is the easier path. While I am in Load I will also rename the constructor parameter mOwner to weapon. The member-style prefix on a local is misleading, and WeaponMoreShot is getting the same treatment with weapon.

Nothing about behaviour should change. Both Enter overloads have to be edited the same way, because the only real difference between them is that the args overload reads mIndex from args[0]. The beloadSpeed fallback to 1.0f, the time/2 offset for reloadOutAudio, and the beloadTimes != 2 guard all stay as they are. One thing still needs a look. If any of the renamed members are serialized fields rather than properties, a rename would drop the values already stored in prefabs and scenes. Weapon also renames public fields such as orginal1 and orgianl2, so those probably need their serialized data kept.

This touches far more than Load. WeaponMoreShot uses Boolean_0, Boolean_2, Boolean_3, WeaponType_0 and WeaponData_0. GameInUIControl uses Weapon_0, Sight_0, Int32_1 and Int32_2, and it also reaches into PlayerCamera and Sight, which are being renamed in the same pass. Every other state and UI script that reads Weapon members has to move over together, or the project will not compile.

Tests should confirm that behaviour is unchanged. For an internal magazine, Enter should set time to LoadStartTime divided by speed; otherwise it should use LoadLoopTime divided by speed. A speed of zero or less should be treated as 1. As the existing comment's example has it, a loop time of 2 at speed 2 gives a time of 1, with the out sound at 0.5. mNums should equal capacity minus bullet count. In Update, a shoot event while the magazine is not empty should play BeloadEnd only once.